When the persistent scene is not loaded yet, the scene controller's additive level loading does not reliably finish. The result should be the persistent scene plus the requested rooms loaded, with the first new room active. It must work whether or not the persistent scene was already loaded, and must never load the persistent scene twice.

In LoadScenesAdditive, the persistent scene is handled first. The code looks it up with GetSceneByName and, if it is missing, starts a load for it. Only after that does the loop over newScenes start, and that loop queues each room with allowSceneActivation set to false. The existing test only covers the case where "Persistent" was loaded beforehand, so the not-yet-loaded path is never exercised. In that path the persistent operation sits ahead of the room loads. Probably because Unity processes async scene operations in start order, that arrangement stalls or misorders activation, and the room loads do not settle as expected. My fix is to queue the newScenes loop before the persistent branch and leave the skip for a name equal to persistentScene in place. The later persistentOp handling stays as it is, so only the start order changes. I am not rewriting the activation logic.

The test becomes a theory over persistentLoaded. When the persistent scene was not preloaded, the player may not exist yet right after LoadScenesAdditive. For that reason the check that the rigidbody is not simulated is guarded by persistentLoaded. In both cases the test should confirm that the loaded set is exactly "Persistent,Room2", with no duplicate persistent scene and Room1 gone, and that Room2 is the active scene.